The server accepts a client's connect command whenever the version matches, even after the configured limit on allowed connections has been reached. It should turn away clients beyond that limit. Disconnected clients should also stop counting against it, so that freed slots can be reused.

Right now, when a connect command arrives with a matching version, the server answers connectOK and marks the client running without checking how many clients are already running. connectInfo.allowedConnections exists, and there is already a connectCommandReceivedInFullState path for the full case, but this branch never uses them. I'll count the entries in connectedClients whose CurrentState is running, doing the count under a lock on connectedClients because other threads probably change that dictionary. If the count is greater than or equal to allowedConnections, I hand off to connectCommandReceivedInFullState and return before building the OK answer.

The count only means something if disconnected clients leave the dictionary. The disconnect handler currently only calls notifyClientDisconnected, so I'll also remove the client from connectedClients, under the same lock, before notifying. I still need to check whether notifyClientDisconnected or anything else expects the entry to still be there. Tests should cover three things: exactly allowedConnections running clients leads to rejection, one fewer is accepted, and after a disconnect a new client can connect again.